When a speed setpoint is typed into the TSC1 sender's edit box, the track bar keeps its old position. If a plug-in then sets the speed setpoint back to the value the track bar still shows, that value does not replace the typed one. The torque track bar has the same problem. All the setpoint controls should agree, so that plug-in requests always take effect.

Right now `OnSetpointsChanged` writes `speedSetpoint` and `torqueSetpoint` into the edit boxes and the engine speed gauge pointer, but its comment says plainly that the track bars are not updated there. After the user types 2000 into `editSpeedSetpoint` and presses Enter, the frames carry 2000, yet `trackBarSpeedSetpoint` still reads 1500. The plug-in path through `ITSC1SenderService.SetTSC1SpeedSetpoint(1500)` then does nothing. Probably it routes through the track bar, whose value already equals 1500, so no change event fires and `speedSetpoint` stays at 2000.

The fix I want is to sync both track bars inside `OnSetpointsChanged`. I'll use the same compare-before-write guard the other controls use, so a `ValueChanged` handler that calls back here stops once the values agree instead of looping. I'd rather fix the stale control at its source than special-case the service setter. The torque track bar gets the same treatment for symmetry, and the comment needs updating.

The test should type 2000, check that the frame starts with F5 80 3E, then call the service with 1500 and check for F5 E0 2E. The existing out-of-range refusal check after it must still hold.